The agent's turn needs four routes on the host for each process: interrupt the turn, answer the engine's questions, record a decision on a question, and follow the turn's events as a stream. These must sit behind the same licence gate as the other agent routes. Today nothing confirms that these routes exist or that they stop at the gate. A 402 alone proves nothing, because an unknown path also gets 402. We want a test that fails if any route is missing, has the wrong method, or is not gated with the gate's own message.

The existing test in AgenteCodexTests covers a refusal. It checks that the error message matches the refusal's Messaggio, that the message queue for the conversation stays empty, and that no agent session is created. It says nothing about the turn routes under /api/processi/{id}/. I want those pinned as well: POST interrompi, POST domande/{idDomanda}/risposte, POST domande/{idDomanda}/decisione, and GET stream.

Calling the routes is not enough. The gate answers 402 even for a path that does not exist, so a 402 cannot tell me a route was registered. I will therefore check registration first. I cast s.App to IEndpointRouteBuilder, collect every RouteEndpoint from its DataSources, and build a "METHOD pattern" string for each one. The method comes from IHttpMethodMetadata and the pattern from RoutePattern.RawText. Endpoints without method metadata give a string with nothing before the space, which cannot match any of the four entries, so that does no harm. This needs the Microsoft.AspNetCore.Http.Metadata and Microsoft.AspNetCore.Routing usings.

Next I call each route over HTTP. I set up a real project with CreaProgettoAsync and a conversation with Store.CreateConversation, so the id points at something that exists. I replace {idDomanda} with a fixed value. POST requests carry an empty JSON object and GET carries no body, so a missing body probably cannot be the reason a request fails. Each response must be 402, and its "error" field must equal the message from w.Cancello.Giudica for that project. That ties each refusal to this gate rather than to some other 402. On the service side, the four routes must be mapped in the group that applies the agent gate. I still need to check where that group is registered in MappaGruppi and that it matches the method and template strings exactly.